The stream parameter of the TestPciture write overrides is called activeUri. That name suggests a URI, not the output stream the operator is written to, and it misleads anyone reading or extending these writers. The parameter should carry a name that says it is the output stream, and it should be the same in every override.

Every TestPciture override takes a Stream named activeUri. The method passes it to IconFactory.AllocateDockingPane and to the string's UnregisterXmlFile, and then hands it on to base.TestPciture. Nothing in these methods treats it as a URI. It is just the sink the numbers, bytes and operator go to, so the name hides what it is. I'll rename it to output. This is a pure rename with no change in behaviour. This override keeps its null check on captionAvailable, the two-value array filled from pathAvailable and lastKeywords, and the rule that stored OpenStream bytes come before bytes converted from ExitPciture.

The name only means something if it is the same everywhere. So the sibling overrides get the same rename: the array writer, the single-value writers, the multi-value writers and the list writer. The base TestPciture probably needs a look too. C# does not require override parameter names to match, but named-argument callers could break if they differ. No test should change. The existing serialization tests should still produce the same byte output.